The countdown misbehaves when it is started with more time already elapsed than it lasts, or when it is restarted. It can skip its end handling or keep stale text. When a time-up callback is set, the countdown should settle on "Fight!" and not hide.

Right now secondsRemaining is just Math.Floor(timeRemaining) cast to int. The comment relies on negative time becoming -1, which only holds between -1 and 0. If start is called with secondsAlreadyEllapsed more than one second greater than DURATION, or a long frame pushes timeRemaining below -1, the value is -2 or lower, and the end-signal handling that probably keys on -1 is missed. Clamping with Math.Max(-1, …) makes -1 the floor. When onTimeUpCallback is set, I map negatives to 0 instead, so the display stays on "Fight!" and the hide path is not taken. I expect the callback to take over from there, but that needs a check.

The second problem is in start. It never resets secondsRemainingLast, so on a restart the first UpdateText can match the value left from the previous run. The change check then skips it and no text or callback fires. Setting secondsRemainingLast to int.MaxValue before the first UpdateText makes that first comparison always differ. Tests should cover a start with elapsed time well past DURATION, both with and without a callback, and a restart landing on the same whole second as the previous end.